In the standard print process, backing out of the print form leads nowhere. The workflow only routes a successful or failed print. When the user presses Back, the process should end in its failed state instead of stalling, so the task screen behaves predictably.

The workflow definition currently sends the GenericPrintForm branch to StandardPrintSucceeded on BranchPrintOK and to StandardPrintFailed on BranchPrintFailed. Nothing handles StandardPrintProcessWF.BranchBack. So when the form returns Back, the engine has no target, and the process probably hangs or throws. I will add a When(BranchBack) clause that goes to Failed and register a WorkBranch instance for Failed in the branch list so the engine can resolve it.

I am routing to the general Failed step rather than StandardPrintFailed. Backing out is a cancellation, not a printer error, and it should not produce print-failure reporting. A related task-list form also needs care: a negative ActiveRowIndex must be clamped before indexing taskFailEnable, likely because returning to it can leave no active row. A test should confirm that Back ends in Failed and that OK and Failed still reach their existing targets.